Many names in the form's file-scanning and conversion code say the wrong thing about what they hold. The context object for a scan keeps the scanned path in a field called Extension. The extension holder keeps the extension in a field called FileName. The row adder keeps the file name in a field called FullName. The queued-result method is named as if it adds download rows. This misleads anyone reading or changing the row-building code. I want these names to match what the values really are, with no change in behaviour.

Today ScanDirectory sets ListRowContext.Extension to the scanned path. It puts Path.GetExtension into FileExtensionInfo.FileName and the leaf name into FileRowAdder.FullName. FileRowAdder then writes FullName to column 0, Context.Extension to column 4 and NameHolder.FileName to column 5. ScanQueuedDirectory does the same kind of thing. It stores the path in ListFileContext.FileName and invokes ConvertItem.AddDownloadRow, which fills the result table. Every value ends up in the right column, but each name describes something else. So the code works, but anyone reading or changing it is likely to be misled.

I will rename the fields in place rather than restructure the classes. The path field on both context types becomes FilePath. The extension field becomes Extension. The reference that holds it becomes ExtensionInfo. The row adder's leaf name becomes FileName. The method becomes AddResultRow, to match ResultTable and ResultFiles. Every rename must reach the declarations, the ScanDirectory and ScanQueuedDirectory call sites, and the comment that explains the shared-reference trick. That comment says the adder sees the trimmed extension because it points to the same object, so it has to name ExtensionInfo now. In the same pass I also rename ClosingState and MenuState to FileSummary and ResultSummary, and a few locals in the decode and size code, because those names were just as unclear.

Order matters inside the lock. The IsImageExtension test must still read the extension with its leading dot before the Substring(1).ToUpper() trim. The PendingFiles and ResultFiles handling stays as it is. Two tests look up the summary classes by name as strings, so they need the new type names, or they will fail at runtime rather than at compile time. A test should pin down that the cells of a scanned row keep the same column order: name, length, path and upper-case extension.